The result-type labels in this file, used for chart legends, need to build against the project's current helpers for enum display names, unit lookup and unhandled-enum exceptions. Long result names also need to wrap cleanly at word boundaries so they fit narrow legends. The bracketed unit should stay on its own line, and unknown enum values should still fail loudly.

Right now the contact-result label takes `type.GetName()`, wraps it at 18 characters, and puts the bracketed unit symbol from `TonumberType().Unit` on a new line. The TIFF label wraps its name at 10 and adds no unit, even though it is called `NameWithUnitSymbol`. The switches throw `type.Unhandled()` in their default branches. I want to move these onto the display-name call `ZT()`, the number-type lookup `CJG.FT(type).MeasurementBase.QMQG` and `EnumUtility.UnhandledEnumException(type)`. I still need to confirm that those return the same name and unit as before; their names are unclear. The wrapping itself needs a string extension that `StringMethods` should provide.

The wrap splits on spaces, dropping empty entries, and fills lines greedily. A word starts a new line only when the current line is non-empty and adding a space plus the word would exceed the width. So a line can be exactly `width` long, and a word longer than the width sits alone on its own line. An empty or all-space string gives a single empty line. Tests should pin down the exact-width boundary, an overlong word, collapsed repeated spaces, empty input, and the unit staying on the final line of the contact label.